The character-generation and combat code is full of bare numbers whose meaning you have to work out by hand. Examples are the class check that compares against 8, the comeliness adjustment that indexes the stats array with 5, the class-list loop and menu bound built from local counts of 13 and 14, and the letter-to-weapon conversions that subtract 32, 75, 83 and 87. I want these expressed through the existing enums and character literals so the intent is clear and the code stays correct if the enums change. Gameplay behaviour must not change.

Several places in this code work on enums and characters through raw integers. The shield check casts `char_class` to int and tests `>= 8` while excluding `CharClass.Assassin`. The `Abilities.Com` case of the adjustment routine reads `stats[5]` again and again to scale comeliness by charisma. The class-qualification loop runs from `CharClass.Cavalier` while `charclass <= (CharClass)NUM_CHR_CLASSES`, with a local constant of 13. The menu input is rejected when `i >= BRD_NUM`, a separate local constant of 14. In the command parsers, lowercase letters are uppercased by subtracting 32. Letter commands become `Weapon` values by subtracting 75, 83 or 87. Each of these works only because of a numbering fact that appears nowhere in the code.

The problem is readability and fragility, not a current wrong result. Someone reading `stats[5]` has to know that index 5 is charisma. The two class counts 13 and 14 are kept apart even though they describe the same enum, and nothing ties them to its real size. If a class is added, the loop and the menu bound will quietly disagree with the enum.

My approach is to name what each number stands for. The shield test becomes `char_class >= CharClass.MagicUser`, since that is presumably the class numbered 8 and the first of the non-shield classes. The comeliness code indexes with `(int)Abilities.Cha`. The loop and the menu both use a single sentinel member at the end of `CharClass`. The loop takes `< sentinel` and the menu rejects `i >= (int)sentinel`. That sentinel needs to exist in the enum, so I have to check it is present and placed last, probably equal to the old 14, so that the loop still stops after the class numbered 13. I thought about keeping a shared constant instead. But a sentinel inside the enum moves with it automatically, which is the whole point.

For the character arithmetic I subtract the character the number stood for. In ASCII, 32 is the space, 75 is 'K', 83 is 'S' and 87 is 'W'. So `input - 'K'` and the others are the same values, but now they say "offset from the first letter of this command range". The uppercasing trick `- ' '` is still arithmetic, but it is at least no longer a bare 32. The `(char)32` cast in the second parser goes away too. I also change `bool quali = default` to `false`, which is identical for a bool but says what is meant.

Edge cases come from the enum values. `CharClass.MagicUser` must really be 8 and `Abilities.Cha` must really be 5, or the behaviour shifts. I need to confirm both in the enum definitions. The loop now uses `<` where it used `<=`, so the sentinel's value decides whether the last class is still offered. The weapon ranges also rely on the `Weapon` enum starting at 0 and following the order of the letters 'K', 'S' and 'W'. That is unchanged, but it is worth keeping in mind.

A test should pin down a few things. The class menu should list the same classes for a given roll as before. An input of 13 should be accepted and 14 rejected. Characters of each class should get the same shield answer as before, including Assassin. Comeliness adjustments for charisma values at every threshold should match: 3, 4–5, 6–8, 13–15, 16–17, 18 and above 18. Both lowercase and uppercase weapon letters should select the same weapons in each of the three ranges.